Several UI test classes open main-menu windows through their own private copy of the same small helper. It finds the menu item by name on the main window, clicks it as a user would, and returns the newest MDI child of the wanted form type. Puantaj_Testleri, Muhasebe_Testleri, Rapor_Satis_Testleri and Belge_Aktarim_Testleri each carry one, under slightly different names (Menuden_Ac, Menuden, Menu_Ac). The copies are identical in logic, so any fix has to be made several times, and they can drift apart. These tests should all open menu windows through one shared helper instead.

Today the helper in Puantaj_Testleri takes GALBEREX.genel.F_ANA as the Ana window. It walks Menu_Ogeleri over Ana_Menu.Items, picks the first item whose Name matches the given key (such as "MenuItem268" or "MenuItem183"), calls PerformClick, and returns the last MdiChildren entry of type T. The same body appears in Muhasebe_Testleri, in Rapor_Satis_Testleri under the name Menuden, and in Belge_Aktarim_Testleri as an instance method Menu_Ac. The duplication comes from each test class growing its own copy instead of reaching for a common one.

I'll route every call through Ana_Menu_Testleri.Menuden_Ac(Of T) and delete the private copies. Ana_Menu_Testleri is the test class for the main menu, so it is the natural owner of "open this menu item", and calling it qualified keeps each call site clear about where the helper lives. That class needs a Shared, accessible (not Private) Menuden_Ac with the same signature: a generic T constrained to Form, taking the item name as a String. I should check it exists there in that shape, or add it. A separate helper module would also work, but it would be one more place to look when the menu class already fits.

The behaviour must stay exactly the same. It should still throw if no item has that name, because First fails. It should still return the last child of type T, which matters when an earlier window of the same type is still open. Belge_Aktarim_Testleri's copy was an instance method, so moving to a Shared call changes nothing there. The existing tests, such as the shift-plan save and the attendance row check on sc_normal, are themselves the check. They should pass unchanged once they call the shared helper, and I should probably search the project for any other copies left behind.